The layout-restore routine in the docking code that reads saved dock containers, dock panels and grid column widths uses opaque local names such as dock1, i1, j1 and i2. Anyone reading or changing it has to trace each one back to its source to learn that it is the dock side, a container width or height, or a column width. The routine should say what these values are, so it is easier to review and maintain. Saved layouts must load exactly as they do today, with the same fallbacks and limits.

The routine splits a saved line into items. The dock side comes from items[0] through Enum.Parse into a local named dock1, which defaults to DockStyle.Bottom and stays Bottom if parsing throws, because the exception is swallowed. The switch on that value picks which list of containers to use. For a container entry, items[3] and items[4] pass through Num.ToInt with defaults of 150 and 200 into i1 and j1, and those two end up as the Size of the new DockContainer. For a panel, dock1 decides the stacking direction: Left for Top or Bottom containers, Top otherwise. In the grid section, i2 holds each parsed column width, raised to 50 when the column is visible and not AutoExpand.

There is no bug to fix here. The problem is readability: dock1, i1, j1 and i2 hide what they mean, and the numeric suffixes hint at siblings that don't exist. I will rename them for their roles. dock1 becomes dockStyle. i1 and j1 become width and height, since that is the order they take in new Size(...). i2 becomes columnWidth. I will keep the names dock, s, lstDocks, cWidth and the loop counters as they are. dock is already a real DockContainer variable, so the side needs a name that cannot clash with it, and dockStyle does that. I also considered putting the Size directly inside the object initializer. I decided against it because the size is set after the container is inserted into lstDocks, and moving that assignment could change behavior if insertion or layout depends on the order.

What needs care is that each new name reaches every use of the old one in the method. That covers the parse, the switch, the DockContainer constructor, the panel-orientation ternary, the Size call and the three spots in the column-width clamp. It is also worth checking that the names width, height and columnWidth don't shadow anything else in the method's scope, since C# rejects a local that reuses a name from an enclosing scope. The compiler will catch any reference I miss. The comments about the Bottom fallback and the 50-pixel minimum still describe the code accurately.

A test should confirm that behavior is unchanged. An unknown side name should still land the container in BottomDocks. Missing or non-numeric size fields should still give 150 by 200. A panel in a Top or Bottom container should still stack Left, and Top in a side container. A saved column width of 20 on a visible, non-auto-expanding column should still restore as 50, while an AutoExpand or hidden column should keep its saved value.